Two gaps in user management need closing. First, a signed-in non-admin who asks for a single user by guid gets that account back even when it is not their own, although the user list already limits them to their own account. Single lookups should follow the same rule: their own account comes back, any other gives null. Second, unlocking, deleting and importing users go ahead even when the request carries no anti-forgery token. Such requests should be refused with "Failed: XSS action registered" and should change nothing. Valid requests should keep working as before.

Today `UsersManagement.GetUser` fetches the record and passes it straight to the single-item `Convert`. Its own comment says this skips the list filter, so a non-admin can read any account whose guid they know. The list path applies the filter inside the array `Convert`. I want the lookup to go through that same path by wrapping the one record in a list and taking the first entry, or null if nothing comes back. The other choice is to repeat the admin-or-self check in `GetUser`, but that puts the rule in two places that could drift apart. One thing to confirm is whether the array `Convert` returns null or an empty array when everything is filtered out. My code only guards against null, so an empty array would fail on `u[0]`.

For the mutating actions, the unlock action and the others will read the cookie named by `AntiForgeryConfig.CookieName` and check it with `AntiForgery.Validate` against the `__RequestVerificationToken` header. Any exception, including a missing cookie, returns the failure string before any work starts. The JSON actions wrap it in `Json`. Import is a form upload, so there I also accept the token from the form field and return the plain string, to match how that action already reports errors. The check has to come before `LogInfo` and `UnlockAccount` so that a refused call leaves nothing changed.

The tests should pin down a few cases. A signed-in user gets their own record from `GetUser` and null for the admin's guid. A tokenless unlock returns the failure text and the account stays locked, and a proper call then unlocks it. A tokenless delete fails and the user still exists, so the next delete with a token succeeds. A tokenless import returns the failure text. The test page helper needs a way to build a controller without the token, which probably needs a look.